A POS bill cannot carry more than one payment type. If a customer pays part by stored-value card (储值卡) and then adds another type, the earlier payments are wiped and only the newest one stays. The stored-value card row also seems to record the wrong amount. Split payments should keep every payment type on the bill, a repeat of the same type should update its existing line, and the card line should show the amount actually paid.

`UpdateMoneybyRow` loops over `PosBill.JX_POSBill_Pays`. A pay with the same type as the incoming row gets its `PayMoney`, `CardNum` and `cTypeName` overwritten in place. Every pay of a different type runs the else branch, which swaps `PosBill.JX_POSBill_Pays` for a fresh collection holding only the new row. So any bill with a second type collapses to one line. Because the loop keeps running over the old list, an in-place update of a matching entry is lost too, and a new row can be built more than once. Separately, the stored-value card row is built with `PayMoney = SMoney`. `FKMoney` is probably the payment amount being entered, so the card line should take that instead.

I'll set a `found` flag when a type matches and, after the loop, append one new `JX_POSBill_Pay` only if nothing matched. I could replace the loop with a lookup-then-add, but the flag keeps the existing loop and its `money` sum untouched, and it edits the same ObservableCollection instance instead of replacing it, so anything bound to it should keep seeing changes. An empty list now just gets the row. Duplicate entries of one type would all be overwritten, same as before. `money` stays unused, and I'm leaving that alone. Tests should check three things: a card payment followed by another type leaves two rows; paying the same type again updates that row without adding one; and the card row's `PayMoney` equals `FKMoney`.